Several scene and prefab builders each keep their own private copy of the "hidden object" and "text label" helpers. The copies differ in parameter order and in whether label text is set. We want one shared version that every builder uses, so they stay consistent and stop drifting apart.

Right now GameScene has private Label(name, parent, text, shown) and Hidden(name, parent) helpers. Prefabs has its own Label(name, parent), which only adds a Text to a new object and never sets text, and it calls a Hidden as well. MenuScene calls Label with the parent first and the name second. Because of this, the same idea means slightly different things in each file. I want both helpers on the Build class, next to Obj and Add. Label should take name, parent, text defaulting to empty, and shown defaulting to true. Hidden should create the object under the parent, or at the root when the parent is null, and then deactivate it. Build needs a UnityEngine.UI import for Text.

After that I delete the private copies. Prefabs switches to calling Build.Label and Build.Hidden. MenuScene's calls get reordered to name-first. MenuScene and GameScene probably reach Obj and Add unqualified, so it still needs a look whether that also covers the new Label. The empty-text default keeps Prefabs' old behaviour. Tests should check three things: a hidden object is inactive and parented correctly, including when the parent is null; labels carry their text and enabled state; and the built prefabs still have the same children names.